The multiplayer game controller is hard to read and carries dead weight. It has a static callback field that nothing appears to use. The routine that builds the end-of-match panel keeps the spawned panel in a two-letter local variable, `ff`, that says nothing about what it holds. The same kind of cryptic naming runs through the related multiplayer scripts being tidied alongside it.

I want this file cleaned up so the next person can follow the end-of-game flow easily. In-game behaviour must not change: the same panel shows the same names, levels, icons, texts and stats, and the game still pauses.

Today `MultiplayerGo` declares a `static Action<bool> pf` next to the player-id fields. It has no comment and its name gives no hint of its purpose. In `crate_end_panel` the code does the following:

- sets `Time.timeScale` to zero;
- instantiates `Loader.msc.GameWinMpGame` into a local called `ff`;
- fills the `Multiplayer_wlpnl_Scripts` component with both player names and levels (using `EventsText[134]`) and both icons;
- sets the title, win/lose status, close-button text and the added rating/exp/money line;
- activates `PlayerWinObj[id_win_player]`.

All of that is correct. The problem is purely readability: `ff` hides that this is the end-of-match panel, and `pf` is noise that makes a reader wonder what subscribes to it.

For `pf`, I need to search the whole project for any reference before deleting it. It is static, but with no access modifier it is private, so another script could not reach it as `MultiplayerGo.pf`. I expect it is unused; if the search turns something up, the field stays. If it is truly unreferenced, removing it changes nothing at runtime, because a static field has no serialized state in the inspector.

For the local, I'm renaming `ff` to `panel`. That name matches what it is and reads naturally in every assignment that follows. The body calls `GetComponent<Multiplayer_wlpnl_Scripts>()` on every line, and caching that component once would be the obvious next tidy-up. I'm deliberately leaving it alone here. This pass is a rename and dead-code removal across several scripts, and keeping each edit mechanical makes the behaviour-preservation argument trivial. Restructuring the calls would deserve its own look, including what happens if the prefab lacks the component.

The same cleanup spans sibling files. In the configurator, the spawned UI local also called `ff` becomes `PlayerUI`, and an unused local read from the `pllvl` pref goes away. In the listener, opaque locals like `OMInSQ`, `IMG`, `IMB` and `A`–`D` get names that describe the message fields.

I'll keep the existing order of arguments and calls everywhere. For example, the `mic` handler passes the icon id and player level in the same order to `i_get_enemy_icon`; only the local names change. Two `DontDestroyOnLoad(go.gameObject)` calls become `DontDestroyOnLoad(go)`. That is equivalent because `go` is already a `GameObject`. `SetParent(m_npc_cnt.transform)` becomes `SetParent(m_npc_cnt)`, which probably means `m_npc_cnt` is, or is being made, a `Transform`; I should confirm that field's type in the language controller so it still compiles.

For edge cases, nothing about index bounds or timing moves. `id_win_player` still indexes `PlayerWinObj` exactly as before, and the pause still happens before the panel is built. The `ToUpper` calls and the string concatenation for the stats line are untouched. The only way this can go wrong is at compile time: a missed occurrence of `ff`, or a lingering reference to `pf`. So a full project build is the first check.

A test should pin down that the end panel is unchanged. After forcing each end state through `crate_end_panel`, I'd check:

- the title, status and close texts come from the same `EventsText` entries;
- both names and levels are upper-cased;
- the stats line contains the three values with their `+` prefixes;
- only the winner's `PlayerWinObj` entry is active;
- `Time.timeScale` is zero afterwards.

A quick play-through of a multiplayer match to the end screen would cover the sibling files' renamed paths as well.